UnitInfoPortrait forces every caller to pass an explicit left/right animation flag, even though most placements just want the default. Layout code that positions the portrait also has no shared dimensions to size against. The portrait should be simpler to construct, and its size should be known to other widgets.

Today the UnitInfoPortrait constructor takes (screen, scale, animateFromLeft) with no default, and stores the flag in _animateFromLeft. Every call site has to spell out a boolean. Other widgets in this batch are moving the same way: AnimatedImage gets a defaulted render scale, CharacterIcon and OptionSelector get defaulted trailing parameters. So I'll make the third argument optional. I'll rename it to flip, defaulting to false, because the caller is really choosing a mirrored placement. Internally it still feeds _animateFromLeft, so animation behaviour doesn't change for anyone who passes a value. Existing positional callers keep compiling. Named-argument callers using animateFromLeft would break, so those need a search.

I'll also expose public constants for the portrait's width and height and for the stat box width, all 200. Surrounding layouts can then reserve space without hard-coding numbers. A test should check that a default-constructed portrait behaves like passing false, and that passing true still animates from the left.